The PowerPoint report export should keep picking up the workspace's configured PowerPoint template. The system expression names have been renamed to the SYSTEM_… scheme, so the reporting code must look up the template under the new name. Otherwise exports no longer honour the configured template.

When the report document is built, the code asks GeneralUtil.EvaluateWorkspaceSystemExpression for SystemExpressionName.PowerpointTemplate. If a string comes back, it is combined with frmMain.ProteusTemplatePath. Otherwise the code uses ReportTemplate.pptx from that folder if the file exists, and a blank document when the path is missing. The SystemExpressionName members are being renamed to fully qualified names, for example DefaultTimeUnit becoming SYSTEM_HISTOGRAM_FORCETIMEUNIT elsewhere. So PowerpointTemplate needs to become SYSTEM_REPORTING_POWERPOINTTEMPLATE, and the old name probably no longer compiles.

The fix is just the identifier, and the fallback order stays as it is. I won't keep an alias for the old name, because every caller moves to the new scheme together. Other files also get an explicit GeneralUtil alias to BRAVEBEX.Proteus.Util. I should check that this file resolves GeneralUtil to the same class. A test should confirm three things: a workspace expression value under the new name selects that template, an absent value falls back to ReportTemplate.pptx, and a missing path falls back to a blank document.